The test module MalTestModule keeps its three lifecycle counters in fields called count1, count2 and count3. Nothing says which counter belongs to which property. Reading or debugging the test module is harder than it should be. The fields should have names that say what each one counts, and behaviour must stay the same.

MalTestModule exposes three properties: CountInitAfterUserCreate, CountInitAfterLoad and CountCleanupBeforeUserDelete. Each has a public getter and a private setter backed by a private int field. The fields are count1, count2 and count3, so the link between a field and its lifecycle hook is only by position. If someone touches count2 inside InitAfterUserCreate by mistake, it goes unnoticed. I want to rename each field after the property it backs.

Another choice would be to turn these into auto-properties with private setters and drop the fields. I am keeping explicit fields because that matches the current style and keeps the change small and purely a rename. The fields are private, so nothing outside the class can depend on them. I still need to check the override methods, such as InitAfterUserCreate, and any other uses in this class that refer to count1–count3 and rename them too. Existing tests that assert on the public counts should pass unchanged, and that is the check that behaviour is preserved.